The existing tests cover one procedure, but nothing checks that the CalcSafepayDocs procedure and the PaymentValueToName function pass back the script's results when they are called plainly. The optional company argument should be left out, passed as null. Add coverage showing that callers get the out values and the return value the script sets. That keeps those wrappers from silently dropping results.

The test class already follows a pattern. It hooks InvokeAfterOriginal on a procedure's _Instance, calls Invoke, asserts, and unhooks in a finally so the shared singleton isn't left with a stray handler. I want the same for MeResourcesLibForm.CalcSafepayDocsProcedure and MbpbBatchSelectionAdvancedForm.PaymentValueToNameFunction. The case I care about is the plain call. For the safepay procedure that means passing null for the optional parameter and a null short? by ref for companyId, rather than a real company. Both handlers are subscribed before the try and both are removed in the finally, so a failed assert doesn't leak them into other tests.

The safepay "after" handler sets outParam4 to 3 and outParam5 to 12.5m. The test then checks that the out int docs and out decimal total come back with exactly those values. The DateTime arguments need a using System at the top. For the function, the handler builds its result from inParam1, so passing (short)1 should yield "Check 1". That proves both that the input reaches the handler and that the result makes it back to the caller.